Tidy up the print-dispatch code for readability without changing what it prints. The Office/WPS COM print path and the N-up sheet layout carry throwaway local aliases, a cancel delegate, an engine copy and a short alias for the per-sheet page count. These add names a reader has to trace back to see they are plain copies. The code should say what it means directly, and behaviour must stay the same: cancellation, engine choice, sheet count, orientation and cell placement. This belongs with similar naming and cast cleanups elsewhere in the project.

In the Office path, the code builds `isCancel` as a lambda over `CancelRequested` and copies `ConverterEngine` into `engine`, then passes both to `OfficeComPrinter.TryPrint`. Neither local is used anywhere else, so I can put the lambda and the property read straight into the call. The lambda still reads `CancelRequested` each time it is invoked, so late cancellation keeps working. `ConverterEngine` is still read once, at the point of the call, which matches the old timing. The later log line calls `ActualEngine(job)` separately and is unaffected.

In the N-up branch, `n` is just `perSheet` under another name. It feeds `ComputeGrid`, the ceiling division for `sheetCount`, the `first` index and the inner loop bound. I'd rather use `perSheet` everywhere than keep two names for one value. The one thing that needs care is closure capture. The `PrintPage` delegate used to capture `n`, which was a local fixed inside this block. It will now capture `perSheet` itself. That is only equivalent if `perSheet` is never reassigned after this point while printing can still run. I still need to look at where `perSheet` is declared and confirm nothing writes to it later, for example inside an enclosing loop. If something does, the alias has to stay. I'm not adding a different name, because the other refactors in this batch are moving toward descriptive names, not fresh short ones.

Nothing outside this file needs to change for these edits. A test should pin the unchanged behaviour. It should check that 10 pages at 4 per sheet still gives 3 sheets, and that the last sheet stops at the end of `indexes`. It should also confirm that setting the cancel flag during a COM print is still seen by `TryPrint` through the delegate.